When a report or list is opened with the "priv_type" mode, the address rows get no data query. Double-clicking a row also does not open the address form the way the other address-based modes (analysis, doc printing, objects) do. The "priv_type" mode should behave like those modes, so users can see and open the addresses listed.

Two switch statements key on the mode string. The first builds sSql, the query that loads the collected IDs from tblAdress. The second opens frmAdress with mbDefaultIdAdress set to the chosen ID. Both already list "detail_analysis", "analysis", "doc_printing" and "objects", all sharing one address branch. "priv_type" is in neither list, so it probably drops to a default branch or to no branch at all, and no sensible address query or form is produced. The fix is to add "priv_type" as another fall-through label in both switches. It is address-based like the others, so writing a separate branch would only repeat the same SELECT and form-opening code.

Both switches must change together. If only one does, the list fills but double-click does nothing, or the other way round. Where callers pass "priv_type" still needs a look, to confirm that sCollectedIds holds address IDs there. A test should open the selection in "priv_type" mode with seeded addresses, check that the exported or shown rows match those addresses, and check that opening a row shows frmAdress for that ID.